The site test classes name their tests after a tracking scheme: a prefix carrying a job code (R2_AttendanceCard, S1_DefineShift, H1_DefineDevice_AndPickIt, and so on) and class summaries that open with "Issue 12, jobs R2-R17:" or similar. Those codes mean nothing to anyone reading the tests or a test run. They also clash in places, since two tests in the shifts class both carry S1_ and two in the reports class both carry R13_. Tests should be named only for what they check, and the summaries should describe their scope without issue references.

The reports test class names every fact with a job code in front of a description: R2_AttendanceCard, R3_AttendanceOnADay, up to R17_TerminatedInAPeriod. The Headcount theory follows the same pattern. Its XML summary opens with "Issue 12, jobs R2-R17:" and then gives what actually matters: the key range 12500-12999 and the fixture data (section 12500, employees 12501-12504, clock records, stored KARKERD). The shifts class does the same with S and A prefixes and "Issue 9:". The time-clock class uses H prefixes and "Issue 13:".

The prefixes tie the tests to a numbering that a reader cannot look up from the code, and it has already gone wrong. R13 is used for both SelectivePersonnel and ListsEmployeesSavedWithoutSpecialGroup. In the shifts class S1 marks both DefineShift and ShiftRules. The order in the reports file also does not follow the numbers, because R7 comes after R11. So the codes do not help anyone find a test, and they imply an order that is not there.

I'll drop the prefix and keep the descriptive part as the whole method name. I won't rename to some new scheme, because the descriptive halves are already good names. Keeping them as they are also keeps the change mechanical and easy to review. In the summaries I'll cut only the issue and job lead-in and capitalise the next word. The key ranges and fixture notes stay, since they are what prevents tests from colliding on shared data.

I need to check for name clashes once the prefixes are gone. Within each class the remaining names look distinct. In the reports class AttendanceCard, Yearly and Headcount are unique, and so are SelectivePersonnel and ListsEmployeesSavedWithoutSpecialGroup. The shifts class ends up with DefineShift and ShiftRules, which are also distinct. AttendanceCard now appears in both the reports class and the shifts class, but they are different classes, so xUnit reports them under different fully qualified names. The Headcount theory keeps its InlineData rows and the string url, string title parameters unchanged. The time-clock names with underscores, such as DefineDevice_AndPickIt and CollectRecords_SkipsUnknownCards, keep their underscores, because those separate a subject from an outcome rather than marking a code.

Anything else that refers to these names by string will need a look. That means test filters in build scripts, notes or docs that cite R2 or H6, and any traits. Other test classes probably carry the same pattern, and the same treatment should go through them too so the suite is consistent. I'll search the project for remaining "Issue " summaries and for method names matching a letter-digit-underscore prefix.

No behaviour changes. Every test body, URL, posted field and assertion stays as it is, so the test of this work is that the suite discovers the same number of tests and they all pass as before. A discovery listing from before and after should match one for one, with only the names different. That would also confirm that no two methods in a class collapsed to the same name, since the compiler would reject that anyway for the parameterless facts.